The data-access classes such as poDB and recDB log failures with a bare, unqualified WriteMsg call inside their Catch blocks. Nothing at the call site says where that logging routine lives, and the same pattern runs through several classes. Every error-logging call in poDB, and the matching one in recDB, should name the ErrorLog owner explicitly, so it is clear which routine handles the error. Messages, arguments and control flow must not change: each Catch block should still log the same text and exception, with the same False flag, as today.

Each Catch block in poDB calls WriteMsg with a context string like "poDB , Error 1 " or "poDB  , Error 4.1 ", the caught exception, and False. None of these calls names a class or module, so the compiler must find WriteMsg some other way, probably through an Imports or a module-level member. The other surrounding logic is untouched: the rollbacks, the returnValue = False and rc = 0 assignments, and the Finally blocks that close the connection.

I will qualify every call as ErrorLog.WriteMsg and keep the message strings and arguments exactly as they are, double spaces included, so existing logs still match on text. I could instead add an Imports or a wrapper method inside poDB, but neither would make each call site show its owner. Full qualification is the smallest edit that does. Before making it I need to confirm that ErrorLog is reachable from this class and that its WriteMsg accepts a string, an Exception and a Boolean. Otherwise the qualified calls will not compile or will bind to a different overload. I also want to check that no other WriteMsg is in scope that callers might still reach without qualification.

recDB has the same unqualified call, so I qualify it too. Other data classes probably follow the same pattern and should be searched for bare WriteMsg calls, so the convention ends up consistent. The project needs to build cleanly afterward. A useful test forces a failure in one poDB method, such as a failing update. It should confirm that the error is logged through ErrorLog with the unchanged message text, that the method still returns False or 0 as before, and that the connection is still closed.